The e-ZLA report download leaves resources open. The service client is never closed after fetching reports. Each downloaded ZIP archive is left undisposed, including the one discarded when a password is rejected. Repeated imports can therefore leak connections and memory. They should be released once they are no longer needed.

The iterator opens `client1`, fetches `raporty`, writes any `komunikat` to Trace, and then walks the reports. Nothing closes the client. For each report it builds a `ZipArchive { CheckCrc = false }` and tries passwords. When the exception message is "Incorrect Password", it swaps in a fresh archive without disposing the old one. Once the items have been yielded as deserialized `RaportEzla` objects, the last archive is simply abandoned. So every run leaks at least the client channel and one or more archives per report.

The client is no longer used after `raporty` is obtained, so I close it right there rather than holding it across the lazy enumeration. I dispose the archive before replacing it in the catch, and again after its items have been yielded. A `using` block would not fit, because the variable is reassigned inside the retry loop. Explicit `Dispose` calls keep the existing shape. If a consumer stops enumerating early, the final archive probably still escapes, and that may need a look later.